The BeamNG telemetry provider spells out full namespace paths in several places, writing the platform-common telemetry info type and the System math helpers by their complete names, while surrounding code uses short names. This makes the packet-reading and slip-angle code noisier and harder to scan than it needs to be, and is inconsistent within the file. I'd like those references tidied into the short form used elsewhere, with no change at all to behaviour: packet reading, speed, slip-angle scaling and the zeroing conditions must produce exactly the same results as today.

Today the provider declares its two telemetry snapshots, info and newInfo, as PlatformCommon.TelemetryInfo, and every maths call in the receive loop and the slip-angle block goes through System.Math: Max when sizing the packet buffer from packetSize and the received length, Sqrt for speed from the three velocity components, Min to clamp the speed factor at 1.0, Atan2 for the direction of travel fed to TelemetryUtilities.SubractRadian, and Abs and PI for the check that keeps slip only when speed exceeds 1.0 and the angle is under a quarter turn. None of that logic needs to change; the issue is purely the verbose qualification.

The plan is to drop the prefixes and write TelemetryInfo and Math directly. This is a name-resolution change only, so the arithmetic, the comparisons and the buffer sizing stay identical. I prefer this over adding aliases or wrapping the maths in a helper, since a helper would add indirection for single calls and an alias would be yet another naming style in the file.

The real risk is resolution. I still need to confirm that the file imports System and PlatformCommon, or that TelemetryInfo is otherwise reachable from the BEAMNG namespace; otherwise the short names will not compile. More subtly, the System.Math qualification may have been written to avoid a clash: if anything named Math exists inside BEAMNG or in another imported namespace, the short name could bind to it or become ambiguous. Likewise a second TelemetryInfo type in scope would make the declaration ambiguous. I will check for both before relying on the short forms. No other file needs to change, since the field types remain the same type.

For verification, the build itself is the main check. Beyond that, a test that feeds a fixed packet through the parsing and compares the resulting SlipAngle and speed-derived values before and after should show identical output, including the low-speed case where slip is forced to zero and a case where the angle exceeds a quarter turn.